The connect command does not fit the connection states the rest of the application now uses. Its precondition allows it only in Failed with the baseband Disassociated, yet its error says "Must be disconnected and associated". A successful connect leaves the machine in NotConnected. A failed one leaves it in Failed. The wait for VIDEO_CONNECTED ends on WaitingForSink, not when the user cancels. The command should run only when the machine is disconnected and the sink is associated. It should report connected on success and disconnected on failure, and the user's cancel should stop the wait.

Right now the connect command sleeps 3000 ms so the WiHD baseband MCU can take commands, subscribes to WacStateChanged, then waits for VIDEO_CONNECTED == 1. The handler calls CancelWaitForResult when the state becomes WaitingForSink, and that surfaces as OperationCanceledException in OnExecute. CheckStateBeforeExecution throws unless WACState is Failed and WiHDOnSubState is Disassociated, which contradicts its own message. UpdateStateAfterExecution sets NotConnected and UpdateStateOnFailure sets Failed. Those values clash with the rest of the code, which now works in Connected, Disconnected, Connecting, Disconnecting and CancellingOperation. The disconnect command ends in Disconnected. The controller only reads ConnectedDeviceName when it sees Connected, and the observer only reads audio/video formats in Connected. So a connect that works would never turn on the name and format updates.

I am mapping the command onto the same state set and not adding a separate translation. The precondition becomes Disconnected plus Associated, which is what the message already says. Success sets Connected. Failure sets Disconnected, not a separate failed state. That choice matters because the sibling commands require Disconnected, so after a failed connect the user can simply try again without first getting out of a terminal state. The early exit keys on CancellingOperation. That makes the user's cancel what ends the wait, and the comment near the subscription needs to say the same thing.

Tests should check that the command throws in every combination except Disconnected with Associated. Raising CancellingOperation during the wait should give OperationCanceledException. The final state should be Connected after success and Disconnected after failure. Other state values raised during the wait must not end it.